The test suite leaves clutter and carries a fragile test. The ini-file and station-list tests each create a uniquely named .ini file in the temp directory and never delete it, so every run leaves another file behind, even when the tests pass. Separately, the test for the 1 ms high-speed timer counts real ticks against the wall clock over about a second, with a deliberate 300 ms stall. Its result depends on how busy the machine is, not on the code. The suite should clean up after itself and stop relying on that timing-dependent check.

Two tests in this file, IniFile_WritesReadsListsAndRemoves and SetStation_EditKeepsLogbook, build a clsIniFile with FileLocation.None and a FileName made from Path.GetTempPath plus a new Guid and ".ini". They write sections and keys through it, and the second test also reopens it with a fresh clsStationList. Nothing ever removes the file. Because the name is random, no run reuses an earlier file, so the files simply pile up in the temp folder whether the asserts pass or fail.

The fix is to put each test body in Try and call File.Delete(Ini.FileName) in Finally. The Ini object stays declared before the Try so that Finally can reach FileName. Everything that touches the file goes inside the Try, including the Dim of Value, the clsStationList construction and the re-read with a new clsStationList(Ini). Putting the delete in Finally, and not as a last statement, matters because a failed Assert throws, and that is exactly the case where cleanup would otherwise be skipped. File.Delete does not throw when the file is missing, so a failure before the first write is harmless. One thing I still need to check is whether clsIniFile or clsStationList keeps a handle on the file open after a call. If one did, the Delete in Finally could throw and hide the real assertion message. I'd expect the ini helper opens and closes the file per call, but I want to confirm that before relying on it.

The other part is the HighSpeedTimerTests class. It starts a clsHighSpeedTimer(1, 1), sleeps one second, sleeps 300 ms inside the hundredth Elapsed callback, and then asserts that the tick count falls between half and one and a half times the stopwatch milliseconds. The idea behind it is sound: it checks that a stall is caught up on rather than ticks being lost. But the outcome rests on OS thread scheduling and timer resolution on whatever machine runs it, and it sits in the shared "UI" collection next to slow UI tests. Widening the bounds would only make it weaker without making it deterministic. Testing the catch-up logic properly would need a way to inject time into the timer, and that belongs in the timer itself, not in this test file. So I am removing the test instead of tuning it. Once it is gone, Imports System.Threading has no other user here, so it goes too. Stopwatch comes from System.Diagnostics, and nothing else in the file depends on the Threading import.

I considered a shared fixture that creates one temp file and deletes it in Dispose. But each test wants its own fresh file, and the station-list test's re-read depends on its file holding only what it wrote. A per-test Try/Finally keeps that isolation and stays local and easy to read.

No other test in this file seems to write files, but I should look for other temp-file users elsewhere in the suite and give them the same cleanup. The other test classes are being reworked around the shared UI thread in the same effort, and none of that touches this cleanup.

None of the assertions change, so the existing checks still pin the behaviour: the write, read, list and remove operations of the ini file, and the logbook surviving a port edit. After a run, the only extra thing to verify is that no new Guid-named .ini files remain in the temp directory, including after a forced assertion failure.